The viewer form keeps a readonly delegate field that only wraps its own LayoutView method, and the view-area event handlers call through it. This is needless indirection that makes the layout code harder to follow. The handlers should use the method directly, with behaviour unchanged.

Right now the constructor assigns LayoutView to a readonly Action field, layoutView. Then viewHost.Resize and viewbar.Layout each get a lambda that calls layoutView(). The field is set once and nothing else seems to read it, so it adds a member and an extra hop without doing any work. The lambdas can call LayoutView() themselves. The method already guards against re-entry with the layingOutView flag, and that part stays as it is. I keep the lambdas instead of subscribing the method group, because LayoutView takes no parameters and would not match the event handler signature. Then I drop the field declaration. I still need to search the file for any other use of layoutView so nothing is left unresolved.

Nothing should change in behaviour. A manual check is enough: resize the view host, make the viewbar lay out again, and confirm the scrollbar shows, hides and positions the same way as before. This is the same kind of cleanup as dropping the pointless bare block around the clipboard code elsewhere.